The reading export scheduling view is out of step with shared code it depends on. It still calls the base view helper that reads the "disable auto schedule" checkbox by its old name. It also asks for the reading export setup with an export type value that no longer describes the setup this view works from. The view needs to use the current helper and to look up the meter reading export setup. Until then it does not line up with the rest of the meter management screens, and the wrong setup may be loaded.

This view reads the "disable auto schedule" checkbox in many places, always through `GetControlValContaining(m_DISABLEAUTOSCHEDULECheckBox)` with a direct cast to bool. The result decides several things:
- whether the state value and checkbox disagree;
- whether a route added from the popup takes its interval, unit and frequency from the row;
- whether schedule creation skips the overwrite prompt and calls `CreateReadingExportRouteSchedule` directly;
- whether `DisableAutoScheduling` is set and the batch server details go unchecked;
- whether the gcExportDate column is hidden and `m_SVDisableAutoSchedule` saved;
- whether a zero or negative interval is accepted;
- whether the export date is calculated and checked against the past.

Separately, the setup lookup near the end calls `GetReadingExportSetup(ExportType.ExportNew)`.

The shared helper is probably moving to the clearer name `GetControlValueContaining`. The export type values also seem to be converging on a single `MeterReading` member. The companion view already switches its lookup from `ExportType.fixedLength` to `ExportType.MeterReading`, and its comment now speaks of the first meter reading export setup. This view should request the same setup type, so both screens resolve one consistent setup. I still need to check the enum itself. I want to confirm that `MeterReading` is the member this screen should use, and whether `ExportNew` survives at all.

I am updating every call site to the new helper name rather than leaving an old-name wrapper in the base class. A wrapper would keep two spellings of the same operation alive and invite new code to use the stale one. The call sites are purely mechanical. The argument, the bool cast and the surrounding conditions all stay exactly as they are, so the branching described above is not meant to change. The only intended behavioural change is which export setup the lookup asks for.

On edge cases, the bool cast still throws if the control value is null. The existing comment already relies on InitView having set the state value and on the checkbox being present, and I am not changing that assumption. For the setup lookup, what matters is what happens when no meter reading setup exists. The existing failure path after `GetReadingExportSetup` has to still report it sensibly rather than continue with an empty setup. I'll look at how the result is consumed before trusting it.

Beyond this file, I need to search the project for any remaining callers of the old helper name and any remaining uses of `ExportNew` or `fixedLength`, since those would break once the shared code settles. The companion view is also dropping its `Welririx.Resources` and `Welririx.Security` usings. That is tidy-up there, and I'll make sure nothing in it still relied on them.

A test should pin down both branches of the checkbox, because every edited line sits on that switch. With auto scheduling disabled:
- a route added from the popup gets a zero interval, empty unit and frequency, and the null-default export date;
- a zero interval passes validation;
- the schedule is created without the overwrite prompt and with `DisableAutoScheduling` set.

With it enabled:
- a non-positive interval is rejected;
- the export date is calculated and checked.

A separate check should confirm that the setup lookup requests the meter reading export setup and handles the case where none is configured.